In the material area, two problems need fixing. Choosing "extend more" or "close more" on several selected materials can fail or skip items, because the selection changes while the items are being expanded or collapsed. Separately, thumbnail updates from the background change-thumbnail task sometimes touch the UI from the wrong thread, or run twice. Both actions should apply to every selected item, and thumbnail updates should always land on the view's UI thread exactly once.

MenuExtendMore_Click and MenuCloseMore_Click pass ActiveListView.SelectedItems straight into ExtendMore and CloseMore. That is a live collection. Expanding or collapsing items probably rebuilds or reorders the list view, which can change the selection during enumeration. That either throws "collection was modified" or silently skips items. I'll pass a snapshot, new ArrayList(SelectedItems), so the loop walks a fixed set. The notification after the call stays as it is. A test should select several items, run each action, and check that all of them change state without an exception.

In changeThumbnailTask_TaskWorking, the marshal check only runs when ImageSource is null. It also relies on changeThumbnailTask.Dispatcher, which is the task's dispatcher and not the control's. If the task is null, or the args carry an image, the handler goes on and touches the UI off-thread. Even when it does Invoke, it doesn't return, so the rest of the handler then runs a second time on the worker thread. I'll gate only on Material != null and check this.Dispatcher.CheckAccess(). If access is denied, I'll Invoke back onto this.Dispatcher with DispatcherPriority.Send and return. The deleted-material handling after that remains and now runs once, on the UI thread. A test should raise the event from a background thread and assert the update runs once on the control's dispatcher, both with a null ImageSource and with a set one.